The greenhouse on the map should show how full its storage is. Its planters should fill up as items are stored in it, show all planters when full, and empty out when the storage is cleared. Players can then judge fullness at a glance without opening it.

I want this behaviour covered by a test. The map-side greenhouse should track the storage counts live, not only when the scene loads. The existing tests in this class start a GameServer with DataPath and boot a player through Garden. The booted garden's greenhouse holds 10 of its 11 slots. I still need to check exactly how the map object chooses which planters get a "Plant" child. I expect it scales the stored total against capacity over the four planters and rounds down, so 10 of 11 shows three.

The test finds Map + "greenhouse(Clone)/Planters" and counts descendant Transforms named "Plant". It pins three cases. Near full rounds down to three. Adding one tulip through IncrementCount reaches capacity and shows all four. Setting every stored id to zero with SetCount empties it. That list includes shears and pickaxe, not only flowers, so every stored item counts toward the fill. Doing all of this after boot shows the map reacts to count changes.